In the accept callback, the listening socket taken from the async state has an unclear name, `ss2`. The region label also refers to a name that does not match the call it marks. The code should be renamed so it reads clearly, with no change in behaviour.

In AcceptCallback, the socket pulled from ar.AsyncState is named `ss2`. That name does not say it is the listening socket. The code calls EndAccept on it to get `ssNew`. If a SocketException occurs, it calls BeginAccept on it again and returns. The retry loop also re-arms BeginAccept on it, with `ss2` passed as the state. The region header reads `[ssListen.BeginAccepted]`, which names a different identifier and a misspelled method. This is purely a readability problem.

I will rename the local to `listener` everywhere it is used in this method. That includes the state argument passed back to BeginAccept, so later callbacks still get the same socket. I will fix the region label to `[listener.BeginAccept]`. The variable is local, so nothing outside the method has to change. The behaviour stays the same: EndAccept, the re-arm on SocketException, and the re-arm before client setup all keep their current order. The existing accept tests should still pass, and no new test is needed.